The fusion-type/specification code and the dual-containment pipe type are compared against bare integers (0, 15, 8, 7, 1, 2…) in the main form and the forms around it. The pressure error sentinels are also written as magic numbers (-9000, -9020, -9021). Nobody can tell from a line like `FusionTypeSpecCode == 7` that it means sidewall, and the same value is repeated across files that could drift apart. The checks should read by meaning and share one definition per value. Behaviour and every stored or reported number must stay exactly as they are.

Today `IsASTMorTR33` returns true when `appRegistry.FusionTypeSpecCode` is 0 or 15. `GetPipeParameters` branches on 0x8 for dual containment and 7 for sidewall. It sets `appRegistry.DualContainmentPipeType` to 1 before showing the pipe dialog for the outer pipe, to 2 for the inner pipe, and to 0 on the non-dual path. The serial reading code stores failure states in `CurrentPressureInPSI` as casted shorts: -9000 when not connected, -9020 on a communication error, and -9021 in the default branch of the error switch. The bar conversion's catch sets `bar` to -9021. Only the comments give any of these numbers meaning, and the dual-containment check even mixes hex with the decimal 8 that other forms use for the same thing.

I want named values that every form uses. The spec codes belong with the fusion calculation, so I'll refer to them as `FusionCalc.eFusionTypeAndSpecCode`, with members like BUTT_ASTM_F2620, PPI_TR_33, DUAL_CONTAINMENT, SIDEWALL, OTHER and MITER. The pipe-type values belong with the pipe dialog that reads them, as `FormPipeButt.eDualContainmentPipeType`. The error sentinels become `FusionCalc.NOT_CONNECTED`, `COMM_ERROR` and `UNKNOWN_ERR`. The name `NOT_DUAL_CONTAIMENT` is spelled oddly, but it is what the enum provides, so I use it as is.

I am deliberately not changing the storage types. `FusionTypeSpecCode` and `DualContainmentPipeType` stay ints on the registry, because those values are persisted and compared in many places. Turning them into enum-typed properties would reach much further. Casting with `(int)` at each comparison keeps the stored numbers identical and keeps this a readability change rather than a data change.

The main risk is a wrong mapping, since the compiler won't catch one. Each enum member has to equal the literal it replaces: BUTT_ASTM_F2620 is 0, PPI_TR_33 is 15, SIDEWALL is 7, DUAL_CONTAINMENT is 8, BUTT_ISO21307_SINGLE_HIGH_IP is 1, OTHER is 9 and MITER is 12. For the pipe type, NOT_DUAL_CONTAIMENT is 0, OUTER is 1 and INNER is 2. The sentinels also have to be typed so they assign to the short `CurrentPressureInPSI` and to `bar` without changing value. If they are wider types, the assignment needs a cast or a compile check. The -9003 case in the error switch has no named counterpart yet, so it stays a literal for now and probably deserves a name later. Anything downstream that detects errors by checking for these negative numbers keeps working only if the values are unchanged.

The same substitution has to be made in the other forms. These include the parameter setup that dispatches codes 1 through 8 to the ISO 21307, GIS, Profuse, WIS, sidewall and dual-containment getters. They also include the TR33 panel visibility check, the next-joint summary (codes 9/12 and 7, plus the font rule for sidewall with the Russian display language), and the pipe dialog's outer/inner labels and report text. In the pipe dialog the 25.4 conversion factor also becomes a shared inch-to-mm constant. All of these should use the same definitions so there is one source of truth.

A test should pin down that every enum member and sentinel equals the integer it replaces. It should also confirm that `IsASTMorTR33` is true exactly for codes 0 and 15. Finally, it should check that the dual-containment flow still stores 1, then 2, and that the non-dual path stores 0.